The style lists built from embedded XML resources, such as the line style names, come out wrong whenever the assembly name is not exactly nine characters long. The leading prefix is cut by a hardcoded count. Renaming the assembly, or building it under another name, yields truncated or prefixed style names. Names should be correct whatever the assembly is called.

The MyLigne style enumeration already filters resources by the real prefix: the assembly's name, a dot, then the namespace. It then trims ".xml" and strips 10 + MyLigne.GetNameSpace.Length characters from the front. The fixed 10 assumes the assembly name plus its dot is ten characters, so a nine-letter assembly name is baked in. Any other name leaves part of the prefix in the style name or cuts into the name itself. The StartsWith test and the Remove count disagree, and that mismatch is the cause. I want the strip length to come from the same source as the test: truc.GetName.Name.Length + 1 + the namespace length. I also considered splitting on dots, but a namespace like "Graph.Ligne." already contains dots, and the length approach keeps things simple and matches the filter exactly.

The same hardcoded 10 is repeated in every chart element class: axes, titles, circles, radar, labels, splines, frames, bars, pies, slices. Each one gets the equivalent fix with its own assembly variable. A test should list styles under an assembly name that is not nine characters and check that a resource ending in "Graph.Ligne.Bleu.xml" yields exactly "Bleu".